An expression like Iif([Price] = 3, 0, 100 / ([Price] - 3)) fails with an evaluation error when Price is 3, even though the division is in the branch that is not chosen. Division and Mod should follow normal Visual Basic runtime rules, and should not refuse every zero divisor up front. Guarded formulas like this are common, so they need to work.

Right now the binary-operator switch sends the right operand of DIVIDE and MOD through NonZero. That helper converts the divisor with Conversions.ToDouble and throws DivideByZeroException when it equals 0. Iif probably evaluates all of its arguments, so the guarded branch still runs and the expression fails. The check is also stricter than the VB runtime. Operators.DivideObject does floating-point division, so a zero divisor gives Infinity or NaN. Operators.ModObject with integer operands already throws by itself.

So I'll drop NonZero and pass r straight to DivideObject and ModObject. I won't try to make Iif lazy; that is a bigger change and would not fix a plain 1 / 0. After this, 1 / 0 is no longer an error, so the range test for evaluation errors needs a case that still fails. "2 * (7 Mod 0)" should report ErrorKind.Evaluation at start 5, length 7. Decimal or floating Mod by zero probably behaves differently and still needs a look. A test should also pin down that the Iif expression evaluates to 0.